The player ship's drag movement no longer builds. Mixing the stored previous touch position, which is probably 2D now, with the 3D mouse position is ambiguous, so the script fails to compile. Dragging should move the ship by the finger's world-space delta, as it did before.

The ship drag takes `oldTouchPositionsM[0] - Input.mousePosition` and scales it by `cam.orthographicSize / cam.pixelHeight * 2` to turn pixels into world units. It passes the result through `transform.TransformDirection` and subtracts it from the position. It then clamps x to `playerLeftClampX`/`playerRightClampX` and y to the range from -8.5 to -3. The stored old touch positions are probably `Vector2` now. When one side is `Vector2` and the other is `Vector3`, the C# compiler cannot pick between the implicit conversions, so the subtraction is an ambiguity error.

I'll cast `Input.mousePosition` to `Vector2` so the subtraction and scaling happen in 2D. I'll cast the result back to `Vector3` for `TransformDirection`. Going back to a 3D stored position would be the other way, but the 2D math fits here. The mouse position's z is zero anyway, so dropping it changes nothing, and the clamp stays as it is. I still need to check the other uses of `oldTouchPositionsM` in the script for the same mixed-type arithmetic. A test should check that a drag moves the ship by the expected world distance and still respects the clamp bounds.